The chart-building code gives local variables names that mislead the reader. The value read from column 2 is the session's created_at timestamp, which becomes the X-axis label, yet it is called `seanse`. A comment even has to warn that it is not a session. In the chart method, the array of the four Russian health-state labels and its loop variable are called `emotions` and `emotion`, which blurs them with real emotion keys. Renaming them so the code says what it holds makes it easier to maintain. Behaviour should not change.

Both readers loop over rows. Each takes `reader.GetString(2)` into `seanse` and pairs it in a tuple, the first reader with `healthData` and the second with the parsed emotions. The first adds it to `emotionValues` and the second to `allEmotionValues`. The comment next to the first read says plainly that column 2 is created_at, not seanse. So the name misleads, and the comment exists only to correct it. I'll call the variable `date` in both readers, since it is the timestamp that labels the X axis. I'll trim the comment to say that column 2 is created_at and serves as the X-axis label.

In the chart code, `string[] emotions` holds "Настроение", "Самочувствие", "Работоспособность" and "Удовлетворенность здоровьем", which are health states. The nearby comments already keep the Russian health keys apart from the emotion keys, so calling this array `emotions` works against them. I'll rename the array to `healthStates` and the loop variable to `state`. That covers the `ContainsKey`/indexer lookup and the `ColumnSeries` `Title`. The titles still come from the same strings, so the legend text stays the same.

These are local renames only. No column index, tuple shape or series content changes, so nothing outside these methods depends on them, and no caller needs updating. The same sweep fixes other misspelled or unclear names elsewhere: `ActivateMenu`, `PlayVideo`, `GetColorInterpretation`, `OpenFirstCamera`. Those call sites move together with them. A test here only needs to confirm that the chart still gets the same X labels and the same four column series titles, with the same values, for a given set of rows. The existing truncation of doubles to int and the GetString behaviour on NULL stay as they are.